Some code in the automatic module is harder to read than it needs to be. The progress timer's tick handler has an unhelpful generic name, and the RulesAreLoaded getter copies the field through a pointless temporary variable. Tidy both so that intent is clear, without changing behaviour.

The initialisation timer, initTimer, is wired to a handler called t_Tick. It reports total read lines and rules through OnMessage. The name reads like a leftover from a throwaway timer called t. The timer field is initTimer, so I'll rename the handler to initTimer_Tick, following the usual field_Event convention that initADBWorker_DoWork already uses. The subscription in the constructor has to change in step. Since the method is private, I only need to search this class for other references to t_Tick. RulesAreLoaded declares tmp as false, assigns rulesAreLoaded to it, and returns it. That is just returning the field, so a one-line getter does the same thing.

This is part of a broader cleanup that also tidies the grid classes in the same way. Nothing observable should change. The message text and the 250 ms interval stay as they are, and the property still returns the same field. There is no new behaviour to test. A build plus the existing checks that the progress message appears and that RulesAreLoaded reflects loading state should be enough.